In the example app, the message box, the custom prompt and the exception prompt all close without the user ever seeing what was picked. Whether the "do not ask again" box was ticked is not shown either. The app already has an output window, and these outcomes should appear there. That way anyone trying the demos can tell which button produced which result and whether the checkbox value comes through, without reaching for a debugger.

Right now ShowMessageBox awaits MessageBox.Show and throws the result away. ShowException does the same with the ForException prompt, and the builder-based prompt just calls Show() with nothing attached. I'll add a small private WriteOutput(string) that casts outputWindow.Content to a TextBox and adds a line to its Text, starting with Environment.NewLine. Each demo then logs through it. For the two awaited calls the simplest change is to concatenate a label ("Message box: ", "Exception: ") with the awaited result, inside the same expression-bodied or catch code.

The builder prompt returns through Show(), but its checkbox state lives on the prompt instance. So I'll hook AfterShow, which gives both the prompt and the result, and read prompt.Instance!.IsChecked there. That avoids awaiting and then fishing the instance back out. The null-forgiving operator assumes Instance is set by the time AfterShow runs, which I should check. The cast also assumes outputWindow's content really is a TextBox, which is worth confirming. Elsewhere, button labels now carry access-key underscores such as "_Yes" and "_No", and clipboard text goes through BadAcceleratorText for string content. The tests need their expected labels updated to match. A separate resize test pins the title bar staying usable.